Two DateRange bugs need fixing. When two ranges share the same first date, comparison always says the first is greater, so the shorter range never sorts first and `<` and `>` can both be true. A reversed range, such as FromRange(Jan 10, Jan 5), reports the wrong adjoining days.

In CompareTo, when FirstDate values are equal, the code returns 0 if LastDate matches and otherwise returns 1 unconditionally. That breaks antisymmetry. R(1,5) compared with R(1,9) gives 1, and R(1,9) compared with R(1,5) also gives 1, so sorting is unstable and the operators contradict each other. The fix is to compare LastDate as the tie-breaker and return -1 or 1 to match, so the shorter range sorts first.

Day adjacency in Adjoins is computed from StartDate and EndDate. For a reversed range those are probably the raw endpoints as passed, while FirstDate and LastDate are the ordered ones. So for FromRange(D(10), D(5)) it currently accepts D(9) and D(6) and rejects D(4) and D(11). Switching to FirstDate and LastDate fixes this. The Month, Year and Decade branches still need a look for the same mix-up. Tests should pin down ordering by last date in both directions, and adjacency for a reversed range on both sides, including the inside days it must reject.